Sharing a deck in chat has no automated check. A player should be able to pick one of their decks from the chat share button and send it. The request that goes to the server should carry that deck's code, not its name or some other text. Anyone who clicks the resulting chat line should see that deck's cards. Without a test, a regression in any of these steps could go unnoticed.

The chat tests already have an `OpenChat` helper and a scenario for banned-word masking, but nothing exercises the deck-share path end to end. I want one test that drives it the way a player would. It clicks `Chat/ShareBtn`, waits for the first `GroupItem` in `CardGroupModule` to show "红白速攻" and clicks it. It then waits until the player's own chat line contains a `DynamicCardItem` whose title is the same deck name. The deck list and the chat line both fill in asynchronously, so I use `UntilText`/`Until` rather than asserting right away.

The important thing to pin is the wire content. The server log should contain a `MSG_CHAT_REQ` for player 1001 "Aria" with `_type` 1 and a `_centent` that begins with the expected deck code string. I match on a prefix with `Contains`, because whatever follows the code may not be stable. The field name `_centent` is spelled the way the request uses it, so I keep it as is. Finally, clicking the line should open `CardsShowUI`. Its stage info should read "7/8", and its card names should include "圣光骑士". That proves the code decodes back into the same deck. This is only a new test, so no production code changes here.